Enemies using the straight-line (Tyokusin) movement at speed 1 barely move. When they head at a slant instead of straight along an axis, they stay where they are. They should make steady one-pixel progress toward their heading in every direction, so that this movement pattern actually works.

In the Tyokusin branch, the step is built as a unit vector from FMath.Sin and FMath.Cos of fltseekangle. The two components are then handed straight to MovChk. Each component is usually below 1 in magnitude, and the cast to int in MovChk drops it to 0. So an axis only moves when its component is exactly ±1, and a slanting heading makes no progress at all.

I plan to round each component to the nearest whole pixel with System.Math.Round before calling MovChk. Scaling the speed up would change how fast the enemy goes. Changing MovChk itself would probably affect every other caller. Rounding keeps speed 1 and moves diagonally when both parts are near ±0.707. Near-axis headings move along one axis only, which is fine.

The animation choice stays on the unrounded vector. The other enemy classes with the same branch need the same fix. A test should check that a 45-degree heading changes Position on both axes.